Several identifiers in the IxdeRex combo-handling code are misspelled. These include the case-insensitive dictionary type "IngoreCaseDictionary", its helper "GetStardardItem", the counter "invailedCount" in the file-path filters, and the "urlParaMeters" array in the request handler. The misspellings make the code harder to search, read and review, and they tend to spread as new code copies them. I want these names spelled correctly everywhere they appear. Behaviour must not change at all: the same lookups, the same filtering counts and the same URL parsing.

The dictionary class in this file wraps a plain Dictionary<string, string>. It lowercases every key through a private helper before storing or looking it up. Add, ContainsKey, Remove, TryGetValue, the indexer, the KeyValuePair Add, Contains and Remove all go through that helper. The parsing code above it builds `paras` as an instance of this class. The class is named IngoreCaseDictionary and the helper GetStardardItem, both typos. This is purely a naming problem. Case-insensitive lookup depends only on the key.ToLower() call, and that stays exactly as it is.

I'm renaming in place to IgnoreCaseDictionary and GetStandardItem rather than restructuring. One could argue for dropping the wrapper and using a Dictionary built with StringComparer.OrdinalIgnoreCase. But that changes semantics: ToLower is culture-sensitive, and the Keys property probably exposes the lowercased keys. Changing either is out of scope for a spelling fix. Keeping the body identical means the rename cannot alter behaviour.

The class is internal, so every reference lives in this assembly, and all of them have to move together or the build breaks. ComboFileEqualityComparerList holds a field of this type, and I'll rename that field to _ignoreCaseDictionary while I'm there. The other typos fit naturally in the same sweep. The base FilterFilePath and its two overrides, the Scripts filter and the Styles filter, use "invailedCount", which becomes invalidCount. The request handler's "urlParaMeters" becomes urlParameters. All of these are locals or fields with no public surface. Nothing in the config or reflection should refer to these names, but a quick project-wide search for "Ingore", "Stardard", "invailed" and "ParaMeters" is worth doing to catch strings or comments.

Since nothing behavioural moves, a test mainly needs to confirm equivalence. Adding "Foo" and querying "foo" through ContainsKey, TryGetValue and the indexer should all succeed. Contains on a KeyValuePair with mixed case should match. Adding the same path twice with different casing should still throw on the underlying Add. The filters should still return the number of local files outside /Scripts/ or /Styles/, and the handler should still rejoin the query segments after the first '?' with '&'.